Previewing a CSV file for import currently shows no column-to-field mapping, because `GetCsvFieldNames` always returns an empty dictionary. It should report which CSV column headings map to which known fields, using the same mapping the import itself uses. That way users can see before importing how their columns will be read.

`GetCsvFieldNames(filename)` currently builds a dictionary and returns it without reading the file, so any caller gets nothing back. The comment I plan to add refers to the mapping in `ImportFromTable`, which already turns column headings into target fields through `GetTargetFieldName`. I want to reuse that exact mapping rather than write a second lookup, so the list of names and the actual import cannot drift apart. I parse the file with `Utilities.ParseCsvFile`, which returns a `DataTable`, dispose it with `using`, and walk its columns.

Edge cases: headings can have stray whitespace, so I trim the caption both for the lookup and as the key. Columns whose heading maps to no field (empty result) are skipped. Two columns can have the same trimmed heading, so I keep only the first to avoid a duplicate-key exception. A test should check that known headings map to their fields, that unknown ones are left out, and that a duplicate heading does not throw.